The insurance sync action on the billing screen is meant to put invoices under insurance review back into the automatic billing flow. Today it picks invoices by a revalidation flag and sends an eligibility request for each one, and it clears that flag on every cached invoice. Instead, the invoices whose billing status is ReviewInsurance should be rescheduled for automatic billing, and the list should refresh without them.

Right now RunInsuranceSync selects the rows with HasInsuranceBeingRevalidated and collects their InvoiceId values. It shows the locked splash, then runs an EligibilityAuthorizationHL7Request for each id, one after another, on a pool thread. After that it sets the flag to false on every cached row, not only the ones it sent. Last, it reprocesses the collected ids. So the review state lives in a client-side flag and is cleared wholesale, while the eligibility call is the only work done before the reprocess. That is not what this action should do. The invoices in question are the ones whose BillingMode is BillingSystemStatus.ReviewInsurance, and the fix is to schedule them again for the automatic billing job.

I'll filter on BillingMode == ReviewInsurance and hand those rows to SaveInvoicesAsync, which should move their orders out of ReviewInsurance. That makes the status itself the source of truth, so there is no flag left to reset in ProcessRows and the whole pass goes away. The ids for ReprocessInvoicesAsync come from the row's Id. That is probably the invoice id on these rows, and I should confirm it against the DTO. The early return when nothing is under review stays, so no splash shows and nothing is saved. A test should check four things: only ReviewInsurance rows are saved, no eligibility request is sent, the reprocessed ids match the saved rows, and after a run the list rebuilds without them.